The test helper that connects a form to the bench port always calls StartSerialCOM. Some pump forms have no method by that name, so their tests cannot connect through the helper the way an operator would. The helper should also work for forms whose connect method has another name.

Today the helper's Conectar adds Porta to the form's port ComboBox, looked up by the name passed in lista (default CBx_SerialList), selects it, and then always calls form.Chamar("StartSerialCOM"). The list name can already vary per form, but the connect method cannot. So a form that starts its serial link through a differently named method has no way in. The Denox 2.2 tests are moving off the old in-memory proxy bench onto the pseudo-terminal bench, which probably means more forms connect through this helper.

I'll add a third optional parameter, conectar, that defaults to "StartSerialCOM". Existing callers keep their behaviour unchanged, and a form with another connect method just passes its name. This mirrors how lista is already handled. I'd rather not hard-code a per-form lookup table, since that couples the helper to every form type. Chamar presumably fails if the name is wrong, which is acceptable for a test. A test should pin down that the default still connects the existing forms and that a custom name reaches the right method.